Three gaps in behaviour need tests. First, the screen-edge wall above the camera view (TopCollider) should sit two units above the top of the viewport, but nothing checks it. Second, a popup window whose close animation leaves it active should slide back into place when reopened; today it may stay off-screen. Third, a Text with a Gradient effect and empty content should rebuild cleanly to an empty mesh instead of failing. The tests should lock these behaviours in so later refactors cannot break them.

The startup test already checks that there are four walls under the camera and that LeftCollider sits two units past the left edge, but the top wall goes unchecked. I'll assert that TopCollider's y is ViewportToWorldPoint(Vector3.up).y + 2, with the same three-decimal tolerance used elsewhere. If the collider-building code puts it in the wrong place, that still needs a fix.

For the popups, the existing loop checks that each WindowPopup's panel ends at localPosition.y 0 and that only one popup exists at a time. It doesn't cover a window that stays active after closing. To force that case, I'll take the remaining popup's first animatedObj and remove the listeners from the onComplete of its DOTweenAnimation whose id equals idAnimationOUT. That listener probably deactivates the object, so without it the window stays active. Then I press key 1 and wait, assert the object is still active, press key 8 and wait, and expect the panel back at y 0. If the popup's open path skips the IN animation because the object is already active, the test should expose that, and the fix belongs in WindowPopup. I'm assuming key 1 closes it and key 8 reopens this particular window; I still need to check those bindings.

The Gradient test already covers normal text and a NonDrawingGraphic. I'll add an empty-string Text carrying a UnityEngine.UI.Gradient, rebuild it for PreRender, and assert its vertices are empty. That catches a gradient that reads a first or last vertex without checking the count.